When a salary send cannot go ahead, for example because an employee cannot be mailed or the salary workbook is missing, the run still ends by reporting "Sent". Anyone watching the status, or the tests, cannot tell a successful run from one that stopped at the checks or failed partway. The final Completed status should say what actually happened: "Sent" only when the mails went out, a check-failed message when the checks stop the run, and the process-failure message when an exception ends it. The tests should confirm this for each case.

Today the run's finally block always raises UpdateSendStatus with SendStatus.Completed and the "Sent" string, whatever happened before it. The test helper Send relies on that. It sets a ManualResetEvent only when it sees Completed together with "Sent", then waits up to 30000 ms. That works for every test only because failed runs also claim "Sent". Once the final message reflects the outcome, runs that fail the checks never emit "Sent", and the helper would time out on exactly the tests that cover failures.

So the helper has to stop keying on the message. One option is to wait for the first Completed event of any kind. The exception path, though, raises Completed from the catch block and again from finally, so "first Completed" is not clearly the end of the run. I would rather wait for the run itself to finish. I can join the messenger's runningThread through ProgramFolder.Field<Thread>, keeping the same 30000 ms limit. I still need to check that this helper reads private fields and that the field really has that name. While the thread runs, I record the message of each Completed event in a local variable. After the join, that variable holds the final message, and the join also makes the worker thread's write visible to the test. Send hands the message back through an out parameter, alongside the log table it already returns.

Each test then asserts the final message. The happy path expects LanguageUtil.getString("Sent"). The theory where an employee cannot be mailed, and the test with a deleted Salary.xlsx, both expect "CheckFailed". Together they pin down that a failed check no longer reports success. The existing assertions on smtp.Mails and on the error rows in the log stay as they are. No test here drives the exception path, so "ProcessFail" is left unasserted.

The runtime code changes alongside. It starts with a CheckFailed message and switches to "Sent" only after SendMessage and log.Save succeed. In the catch it sets ProcessFail, and finally sends whichever message was set. The font, the connection and the SMTP client and message are now disposed. That probably helps tests that delete or rewrite files under Data, but it is worth confirming.